Several race tests repeat the same steps to drain the car's health and wait for the game to react. One test also records where the car stopped, and the end-race helper does a slightly different version of the same thing. This copy-paste makes the tests harder to read and easy to let drift apart. I want one shared way to lose all health, used everywhere, so the sequence stays consistent.

In `RaceTests`, the "lose all health" sequence is written out inline in at least three places, and they differ. The reward test calls `Game.reduceHealth(1000f)`, runs one `Engine.Frame()`, reads `Car.transform.position.z`, then runs `Engine.Run(2.5f)`. `SkippingTheReviveOrLosingARaceEndsIt` repeats a shorter version twice, with no extra frame. `EndRace` does the short version too before tapping `btn_skip`. Because the copies already differ by that one frame, a timing tweak applied to one copy would not reach the others.

I'll pull the fuller sequence into a static helper, `LoseAllHealth`, that returns the z position captured after the single frame. Every caller then gets the same steps, including the extra frame. Callers that don't need the position just ignore the return value. I'm choosing a return value over a second variant without the frame, because the extra frame before the 2.5 seconds shouldn't change the end state the other tests check. Those checks are the game state reaching `end`, which screens are shown, and the "You Lose" label. It is still worth confirming that the one added frame doesn't change behaviour in the Race and skip paths. `EndRace` then calls the helper before its tap. No new test is needed; the existing assertions in these tests should keep passing unchanged.